Plugins cannot reliably read the hub's tunnel list today. It comes back as client-info records that do not fit tunnels, when a tunnel is really a name plus a set of fields. Plugins also have no simple way to send a command line to the plugin thread serving a given connection. Nor can they find the OS thread behind a registered plugin thread. Tunnel info should come back as a name-first list of fields, and both other gaps should be filled.

Right now GetTunnelInfo wraps m_callbacks.GetTunnelInfo in RunInThread and returns IEnumerable<DataHubClientInfo>. The callback base class declares DataHubClientInfo[] and returns an empty array. Tunnels do not map onto client-info records. So I am changing the callback to return string[][], each tunnel as its fields with the name first, and this wrapper to return IEnumerable<string[]>. Callers of the old signature, including any overriding implementation, probably need updating, and I still need to check for them. The empty default becomes new string[0][].

To target one connection, I could have callers build a DataHubClientInfo by hand. A thin CallPluginThread(pluginHandle, command) is simpler. It fills only PluginAddress, passes "DataHubCommand" with force false, and reuses CallPluginThreadFunction's routing instead of duplicating it.

RecordThread already runs on the new thread, so it can record Thread.CurrentThread there. Thread has a private setter, and it stays null until RecordThread runs.

Tests should check these things:
- An empty tunnel list comes back empty, not null.
- Tunnel names arrive first in each row.
- CallPluginThread reaches the thread that owns the handle.
- Thread equals the thread that ran RecordThread.